The mark group constants do not match the reference data, where trailer is group 3, semi-trailer 4 and tractor 5. Because of this, real tractors are probably handled as something else: a change may lose the engine number and reports count them in the wrong column. Tractors need to be classified correctly.

The test fixture that seeds registration operations for tractors (Name "Т-150", MarkName "ХТЗ") sets MarkGroup_Id = 3. That matched the old constant Tractor = 3, with Trailer = 4 and SemiTrailer = 5. The reference numbering is different: 3 is a trailer, 4 a semi-trailer and 5 a tractor. So any code that branches on these constants puts real tractors in the wrong group. A tractor change that drops its engine number is probably that kind of trailer-style handling. I will renumber the constants themselves rather than patch individual call sites, so every consumer picks up the right groups at once. I still need to search for literal group ids that bypass the constants.

Once the constants are corrected, this fixture must seed tractors with MarkGroup_Id = 5, or the tests would build trailers. The registration report test then expects the tractor count of "Зарегистрировано машин" at column 7 instead of 5. A new test should pin down that changing a tractor's colour keeps its original EngineNumber.